The view model's report jobs need end-to-end tests, and today's shared test setup gets in the way. Every test starts on a fake UI synchronization context, even tests that never pump it. Also, only the event-log test creates an event source, so a save that reads the event log has no log to read. Tests that drive a full save should be easy to write and should get an event log. Only tests that really need a UI thread should run on one.

At present the TestEnvironment constructor clears the registry and folders, creates the install path, and sets a UiContext over the posted queue as the synchronization context. Dispose puts the previous context back. So every test runs as if on the UI thread: any background worker started during the test posts its completion into the queue, and nothing happens until RunUntil drains it. That fits the bootstrapper start-up test. It is a trap for tests that never expect to pump. The event source is created in only one test, EventLogSavesTheEntriesOfTheLastTenDaysNewestFirstWithTheWerFolder. So the new view-model tests that save an EventLogs.zip would find no Application log. Mono's file-backed log exists only once a source is made for it.

I am making the UI context opt-in through a protected UseUiThread method. The start-up test calls it first. The constructor stops installing the context, and the previousContext field and the restore in Dispose go away with it. I still need to check that a context set by one test cannot leak into the next one on the same thread. The constructor now creates the source in Application every time, under a shared EventSource constant, and the event-log test writes through that constant. This relies on Dispose, which runs first, wiping the file-backed log so that CreateEventSource does not find the source already there. That probably holds because the log lives under the temp root, but it deserves a look.

Tests should pin down three things. The start-up test still sees its initialised sources. The event-log test still collects its entries. A default save in the view-model tests produces EventLogs.zip alongside Logs.zip, Registry.zip and SysmacStudioFiles.zip.